Local names in the revive code say nothing useful or are misleading. In CreateItem, the loop variable over isTakenOver is called index though it holds a bool, the slot found is called tempIndex, and the spawned instance is called itemPrefab. The sibling revive item class also has typos. I want the names to match what they hold, with no change in behaviour, so the spawn logic can be read at a glance.

CreateItem picks a random prefab, then walks isTakenOver and counts the leading taken entries. The count stops at the first false, so it lands on the first free slot. The prefab is spawned at that revivePositions entry, with either the fixed rotationY or a random yaw. The slot is marked taken, and the slot number is written into takenIndex on the StandingReviveItemInfo child. The names hide all this: index is a bool, tempIndex is really the free slot's index, and itemPrefab holds the new instance, not the prefab, which is easy to confuse with itemPrefabs. I will rename them to isTaken, freeIndex and item. This is a rename only. The loop, the break, and the behaviour when every slot is taken (freeIndex ends up at the array length) stay as they are.

The same cleanup covers RevivableItemInfo. roadRositions becomes roadPositions, _setMaterail becomes _lockedMaterial, and the collider loop variable a becomes itemCollider. All of these are private or local, so no other file should need edits, though I'll still search the project for roadRositions to be sure. Since nothing behaves differently, the check is that the project compiles and that spawns still fill the first free slot and record the right takenIndex.